The game tracks the active screen with bare integers: 1 for home, 2 for the left nation, 3 for the right nation, 4 for the factory and 5 for news. These magic numbers appear across the game loop, the touch/swipe handling, the sound system and the tutorial. The only record of which number means which screen is a single comment. That makes the code hard to read and easy to get wrong, for example by checking 3 where 2 was meant. The screen identifiers should have readable, shared names used everywhere, and game behaviour should not change at all.

Right now `aView` and `aPrevView` are plain ints compared against literals. In the start-up code both are set to 1, with a comment listing "1 home, 2 left nation, 3 right nation, 4 factory, 5 news". After that, every branch in the update loop checks values like `aView == 4`, `aView != 5` or `aPrevView == 2`. This covers choosing which view to render, whether to tick the news counter, and where to snap the camera when a move finishes. The direction handler sets `aView` to 5, 4, 3 or 2 for UP, DOWN, RIGHT and LEFT. The camera-stop checks pair a position threshold with a view number. So the meaning of each number sits in one comment and in the reader's memory.

Camera movement already uses named values from `Parameter`, such as `CAMERA_NOT_MOVING`, `CAMERA_MOVING_LEFT` and `CAMERA_LEFT_X`. The natural fix is to give the screens the same treatment: `MAIN_SCREEN`, `LNATION_SCREEN`, `RNATION_SCREEN`, `FACTORY_SCREEN` and `NEWS_SCREEN` in `Parameter`, holding the existing values 1 through 5. I considered a C# enum, which would be more type-safe. But `aView` is a static int read and written from other scripts. SoundSystem also switches on `pView` with `case` labels, so the names must be compile-time constants. Converting to an enum would mean retyping fields and method parameters across several files and possibly adding casts. Plain `const int` members in `Parameter` match the existing camera constants and work as switch case labels. The change stays a pure rename.

The values must stay exactly 1 through 5. Anything that still uses a raw literal, or stores or compares these ints elsewhere, keeps working only if the numbers do not change. The defining comment can stay as documentation. I have to be careful that every literal I replace is really a view number. In the update loop the comparisons are clearly against `aView` or `aPrevView`. Other integer literals nearby, such as counters or tutorial step numbers like `str == 18`, must be left alone. In the tutorial, `str` values like 11, 101 and 450 are step IDs, not views.

The swipe-up and swipe-down arrival logic reads both `aView` and `aPrevView`. Factory and news snap to the left, middle or right variant depending on `aPrevView`. Each of those three checks has to map to the right constant: 2 to `LNATION_SCREEN`, 3 to `RNATION_SCREEN`, 1 to `MAIN_SCREEN`. A swap there would quietly move the camera to the wrong column. The same care applies to the horizontal stop checks, which pair `CAMERA_LEFT_X` with the left nation and `CAMERA_RIGHT_X` with the right nation.

Beyond this file, the same replacement is needed in the sound system (its bomb-explosion check and its view `switch`), in the touch handler that drives swipes, and in the tutorial's view checks. Other scripts probably read `GameLoop.aView` too, and I should search the project for any remaining comparisons against bare numbers so the codebase is consistent.

There is no behaviour to change, so a test should pin down equivalence. The constants should equal 1 through 5 in the documented order. Starting the game should leave `aView` and `aPrevView` at the main screen. A swipe in each direction should set the expected view and stop the camera at the same position as before. Moving to factory or news from each nation should still snap to the matching left, middle or right camera, and coming back should restore `aPrevView`.